The aura colour code finds the player's job by string-replacing "aura" with "job" in ZdoKey. This is fragile: if the aura key is ever renamed, the job lookup silently breaks and every tower aura turns the red default. The job key should be read directly.

Right now, when a player's aura value is positive, the code destroys any existing light, builds a new one, and picks its colour family via Synergy.FamilyOf on a job string. That job string comes from zdo.GetString(ZdoKey.Replace("aura", "job"), ""). So the job key is derived from whatever ZdoKey holds. The comment claims "ro_aura" becomes "ro_job". That only holds while ZdoKey contains the substring "aura" exactly once and nothing else in it should change. Any rename breaks it with no error, because an unknown or empty job just falls through to red.

I'll pass the literal "ro_job" instead. I'll also trim the comment so it no longer describes the replacement trick. Other code that writes the job to the ZDO probably uses the same "ro_job" string, and I should check that it matches. A test should pin down that a player with a known job gets that family's colour, and that an empty job still yields the red default.